The BBCM020 tests cover the same customer flows twice, in two places. The per-customer procedure test class has its own Daldabex order-apply-and-send test, an Alvazo order-apply test, a Beldenex receipt-apply test and a warehouse/location-change test. Each of these overlaps a test in the class that owns that feature, and the feature tests are often weaker. For example, the stock-send test builds its data a different way and never checks the receipt number. I want each scenario tested once, in the class for its feature, with the stronger checks kept, so a failure points to one place.

The procedure test class holds the shared helpers `OnVariant`, `ApplyOrder` and the private `SaveByRowChange`, plus a number of per-customer tests. Four of those tests repeat work done elsewhere. The Daldabex test applies an order, checks that the detail has two rows with `FR_PO_NB|FR_PO_SQ` of `SO202403000001|2`, saves by changing rows, checks the issue and presses `_btnCustomize` for 입고전송. After a re-select it asserts that `RCV_NB|RCV_SQ` equals the issue number plus `|1`. The custom-button test class covers the same send, but it gets its issue through the bulk LSO dialog and its own `SetSdbCfg` try/finally. It checks the message and `LSTOCK_SEND_YN`, never the receipt.

I want one stock-send test that does all of this. It should start from an applied order, assert the sent message "[1]건의 출고 항목이 입고 전송", assert `LSTOCK_SEND_YN` is "1", and assert the receipt number and sequence. That test belongs in the custom-button class because the feature under test is the button. So the Daldabex test leaves the procedure class, and the custom-button class reuses `OnVariant` and `ApplyOrder`. That class also needs `SaveByRowChange`, which is why it has to become `internal` instead of private. Copying it would leave two versions of the row-change rule: go to `Rows.Fixed + 1` when already on the first data row, otherwise go to `Rows.Fixed`. I'd rather have one.

The Alvazo test (N8892) only asserts that the detail ends with two data rows after apply. The order-apply test already runs one apply per customer through an `Applied` helper, so N8892 fits there as one more assertion with no extra columns, expecting "2|적용되었습니다.\n". To make a column-less call produce that string, the helper has to put the separator in front of each column value rather than joining the values. Otherwise an empty column list would leave a doubled bar.

The warehouse-change test here types W200 and L220 and asserts that the header shows `W200|L210`, meaning the header location becomes the new warehouse's issue location. The existing warehouse/location test types L210 and checks the lines, but not the header. I'll fold the header expectation into that class: run it through `OnVariant`, type codes the way a user does so code help resolves them, use L220 for the line, and state the header rule in the class comment. The procedure class's copy then goes. The Beldenex receipt-apply test (32229, expecting `C003|0` for `TR_CD|SO_FG`) also leaves this class. It needs a home with the receipt-apply tests, and I still need to look at where those live before I move it.

Some details matter for correctness. After the send and re-select, the applied issue is the row at `h.Rows.Count - 2`, and the detail grid follows it, so the receipt check reads `d[d.Rows.Fixed, ...]` after setting `h.Row`. `p.Messages` must be cleared just before the button press so that only the send message is tested. The relocated Daldabex and Alvazo tests must keep the `true` flag to `OnVariant` that their originals pass.

After the move, the procedure class keeps only the helpers and the tests that are truly procedure-specific, such as the Mitarex dollar columns and the `CMA_ISU_FG` check. The combined tests should pin down three things: the full Daldabex send path, meaning apply, save, send, sent flag and receipt number; the N8892 apply count; and the header warehouse and location after a warehouse change.